The connection list and the delete-connection action scan every element in the active view, and that scan includes element types as well as placed instances. Only real instances in the view should be considered, so types never show up as connections or get acted on during deletion.

In UpdateDataGrid and DeleteConnection_Click, I build a FilteredElementCollector from the document and the active view's Id, then loop over every Element with no further filter. The view-scoped constructor is probably meant to return only what sits in that view. I would still rather not depend on that to keep element types out, and the loops only care about placed instances. So I chain WhereElementIsNotElementType() directly onto the collector in both methods. I don't try to filter out types later inside the foreach, because stating it at the collector is clearer and lets Revit apply the filter before the loop runs.

The same unfiltered view-scoped pattern shows up elsewhere: in the detail-line scan that reads into a list, and in the active-view check whose collector is enumerated only for a side effect. I'll make those consistent too. A test should confirm that a view holding a connection group lists the same instances as before and that deleting a connection still finds its element.